An admin who joins a room as a client cannot add bots. Pressing AddBot on a client does nothing: the request never reaches the server, so no bot appears for anyone. It only works when the server itself, or an offline bot game, adds the bot, because that path skips the network. Admins connected as clients need to fill rooms with bots the same way a host can. The rule should stay the same: the server accepts a remote request only from an admin, and only the server or an offline game actually adds bots.

Today SendAddBot has two paths. The server, or an offline game, calls GameManager.AI directly with an empty NetworkMessageInfo. A client instead sends the RPC "AI" to RPCMode.Server on NetworkManager.instance.networkView2, and GameManager.AI carries [RPC] to receive it. The trouble is the channel. The server takes nothing from clients on networkView2's group 2, so a client's request is dropped before it ever reaches GameManager.AI. The admin check inside AI never runs, and no bot is added. Clients' requests are meant to travel on networkView1, so the client branch has to send there.

Sending on networkView1 also changes who receives the call. That view probably dispatches RPCs to components on NetworkManager's object, not GameManager's, which would leave a receiver on GameManager unreachable. So I'll move the [RPC] receiver into NetworkManager. There, an AI method with the same parameters, including the NetworkMessageInfo, just forwards to GameManager.instance.AI. GameManager.AI loses its [RPC] attribute and becomes an ordinary method behind that entry point. It keeps all its logic: the check that only the server or an offline game adds bots, and the rule that a remote request counts only from an admin, which still reads the sender from the forwarded info. I'll update the doc comments on SendAddBot and AI to say where the request travels and which method receives it.

The argument order and types in the client's RPC call must match the new receiver exactly, or Unity won't resolve the call. The NetworkManager comment about which view the request arrives on still needs a check against the view actually used. The direct server and offline call is untouched. A test should connect an admin as a client, add a bot, and confirm the bot shows up on the server and the other clients. It should also confirm that the same request from a non-admin client adds nothing.